The handler for stretch temporary details reacts to every entity change: creates, updates and deletes. When a submitted detail is touched, CreateDefaultAsync runs again, which can produce duplicate or stray upload records. Only real updates to a submitted detail should be copied, so that each submission yields one upload record and not one per change event.

StretchTemporaryDetailLocalEventHandler implements ILocalEventHandler<EntityChangedEventData<StretchTemporaryDetail>>. EntityChangedEventData is probably raised for created, updated and deleted entities alike, so the IsSubmited check is the only filter. The existing comment even admits it: every change to a submitted detail calls CreateDefaultAsync again. A delete of a submitted detail would probably also trigger a copy, which makes no sense. Submission is an update that flips IsSubmited, so narrowing the subscription to EntityUpdatedEventData<StretchTemporaryDetail> matches the real trigger. I'm choosing that over adding a check on the event type inside the handler.

The HandleEventAsync signature has to change to match the new event type, and the comment should describe the new behaviour. The mapping and the IsSubmited guard stay as they are. I'll need to check whether anything else creates details with IsSubmited already true, since those inserts will no longer be copied. I also want to know whether a later update to an already-submitted detail still copies it again.

Tests should pin down three things. Creating or deleting a submitted detail does not call the service. Updating a submitted detail calls it. Updating an unsubmitted detail does not.